The contact form settings screen in the Android app no longer compiles against the reworked binding helpers, because its calls name their arguments and those names no longer match. The form should build again and keep binding email, comment, consent, the send button and the privacy-policy link exactly as before, so the screen keeps working.

The contact form fragment sets up its bindings with named arguments. BindTextInputLayout gets controller and expression, BindChecked gets source, expression and mode, BindClickAndEnability gets source and expression, and BindClick gets view and expression. The binding extensions are being reworked at the same time. BindProperty's binding mode parameter is now called bindMode, for example, and other call sites are being adjusted to match. So these names here probably no longer exist, and the fragment fails to compile. I could rename each argument to whatever the new signatures use. Other binding helpers are used positionally elsewhere, though, for example BindTextInputEditText and BindIndexToScroll in the chat view, and positional calls will survive any further renames. So I'll drop the names and pass the arguments in order.

The risk with positional arguments is order. I need to check each signature so that the view comes first, the expression second, and, for BindChecked, that the third parameter really is the binding mode and not a converter or another optional parameter. If it isn't, OneWayToSource could land in the wrong slot or fail to convert. Consent has to stay one-way-to-source. A check should confirm the form still pushes the checkbox state, email and comment into ContactFormViewModel, and that SendCommand still drives the button's enabled state.